In a month view that spans more than one week, the weeks after the first do not reliably lay out inside their own horizontal band. Their cells, and the appointments and "more" buttons placed over those cells, can end up outside the week's bounds, so later weeks draw in the wrong place. Each week's cells and appointments should stay within that week's own band. Separately, the test for scroll-offset visual bounds should exercise a real scroll container instead of a hand-written stub, so that it covers the offset the scheduler actually uses.

The existing more-buttons tests check a single week: hidden counts per cell, maximum appointment positions, and the bounds of the views produced. Nothing checks a month with several weeks. I suspect that after the preliminary layout, a later SingleWeekViewInfo's cells are not placed relative to that week's own bounds. If so, the final layout calculator would place appointment views using coordinates that belong to another band. I still need to confirm the exact cause in the month layout code before I change it.

The test I want builds a MonthView on a fresh SchedulerControl with a 14-day visible interval starting on a Monday, which gives two weeks. It calls CalcPreliminaryLayout and takes the second cell container. It then asserts two things: every cell's bounds lie inside the week's bounds, and every view that the month's final layout calculator produces for that week has a Top within the band's top and bottom. Checking both cells and views catches a fix that moves one but not the other. The range check includes both ends, so a view that starts exactly on the band's bottom edge still passes. That is acceptable for this check.

For the scroll test, the private Scroll stub returns a fixed offset of (0, 30) from GetOffsetPoint. I would rather set ScrollPosition to (0, 30) on a real AllDayAreaScrollContainer, built over a one-day interval, and use that as the container's ScrollInfo. The test then shows that a real container reports its scroll position as the offset the visual bounds follow. The expected offset stays 30 pixels, so the assertions after it should not need to change.